The story-routing helpers in GoToStory still describe the dialogue and Q&A files as "DTXT" and "HTXt" text files, in both comments and local variable names. The story content is now kept in XML files, so the names and comments point readers at the wrong format. Please make the naming and comments match the XML files, without changing which files get loaded or how scenes are entered.

GoToPreLevelStory records the selected level in GameSceneController.levelIndexSelected. It builds a dialogue name such as "Pre" plus the two-digit level index, pairs it with the fixed Q&A name "QA_00", logs both and calls CommandSceneController.GoToCMDScene. GoToAfterLevelStory builds "After" plus the index and "QA_" plus the index, logs only the dialogue name and calls GoToCMDScene, without recording the selected level. The logic is right, but the locals dtxtName and htxtName and their comments refer to old DTXT/HTXT text formats. The files are now XML, so anyone tracing which asset gets loaded is misled.

I'm keeping this a pure rename. The locals become cmdFileName and qaFileName, named for what the files hold (command dialogue and Q&A) rather than for any file format, so they won't go stale if storage changes again. The comments now say XML. The strings themselves, the "D2" formatting, the log messages and the GoToCMDScene calls all stay the same, so no behaviour changes. Renaming GoToCMDScene's own parameters, if they still carry the old names, belongs in that other class and needs a separate look. Nothing here needs a new test. A quick check that level 1 still produces "Pre01"/"QA_00" and "After01"/"QA_01" is enough.